On the option screen's column-width tab, the reader fills each width box with the width of the matching column in the main HAMLOG grid, but nothing shows which item each box belongs to. Users have to guess which width goes with which column. Each box should show its column's header name beside the width.

Today But_KanRead_Click walks the Tw array of Text_Wn boxes. For index I it takes column I + 1 of Main.HAMLOGDataGridView, skipping the grid's first column. It writes the width into the box, or 0 when the column is hidden. It is also called from Tab_Option_Selected with Nothing, Nothing, so the tab fills itself when it opens. Only widths are written, so the user has no label telling which column a number is for. The header text is already on the same Col object, so the least effort is to write Col.HeaderText into a matching Text_Fn box in the same loop.

I look the name box up with Me.Controls.Find("Text_F" & (I + 1), True). Searching recursively avoids building a second array beside Tw. If a Text_Fn control is missing, the Length check means the step is skipped rather than throwing. The Text_Fn boxes must exist on the form with the same numbering as Text_Wn. The doc comment should mention them. Because the write sits inside the existing bounds check, it only runs where a width is written. Hidden columns still get their name, which is useful next to the 0. A test should open the tab and check that each Text_Fn matches the HeaderText of column n in the grid, including for hidden columns.